The renderer call that limits processing to an extraction rectangle, and the call that clears it back to the full page, are both named `SetResolution`. That name says nothing about what they do and makes the XML and CSS extraction paths confusing to read and maintain. The calls should be renamed so their purpose is obvious.

In the XML extractor, when `component.ExtractionAreaInternal` is not empty, I pass its Left, Top, Width and Height to `imageInfo.renderer.SetResolution(...)`. Otherwise I call the no-argument `SetResolution()` to go back to the full page. The CSS page path does the same thing with `cssPage`. Neither call has anything to do with resolution. One restricts the extraction region and the other resets it. The shared overload hides that difference, so a reader can easily mistake the no-argument form for "use default DPI". The renderer class (`PageRenderer4`) is also getting clearer names, such as `PageIndex` and `ExtractAnnotationText`, along with `ImageUtils.DisposeAndClear`.

I'm giving the two cases separate names, `SetExtractionRegion` and `ResetExtractionRegion`, instead of keeping one overloaded method, because they have opposite effects. The empty-area branch and the rectangle branch stay as they are. The annotation loop that follows still relies on the region being set first. Every caller of the old name has to switch over, both the XML and CSS paths and probably others. Tests should confirm that annotation counts and extracted output stay the same, both with an extraction area and without one.